The locals in GameController's LevelCalculator have names that hide what they hold. "beforeEx" is really the discriminant of the exp-to-level quadratic. "expCalc" and "expCalc2" are its two roots. "tempLevel" is the level before recalculation. The comments already explain the math in those terms, so anyone reading the code has to translate between the names and the comments. Please rename these locals so they match the math and the comments. Level results, reward increments and when LevelUp fires must stay exactly as they are.

LevelCalculator builds 400 + 80·exp from UGC2.Instance.exp and takes (20 + √of that) / 40 as the main root. It saves the current UGC2.Instance.level first. If the root has positive sign and is under 1000000, it stores the floored root as the level. Otherwise it computes (20 − √…) / 40 and floors that only if it is under 1000000. Later it adds level-scaled amounts to givenExpLost, givenExpWon and dailyRewardAmount, and it calls LevelUp when the saved level differs from the new one. Nothing is wrong with the behaviour. The trouble is that the names don't line up with the comments, which talk about the positive root, the other root and the old level.

I'll rename only the locals: beforeEx becomes discriminant, expCalc becomes levelRoot, expCalc2 becomes otherRoot, and tempLevel becomes oldLevel. The name oldLevel is chosen to match the comment about keeping the old level. I'm leaving the float types, the Mathf.Sign check, the 1000000 bounds, the NaN fall-through and the order of the reward increments untouched. Cleaning those up would change behaviour, and that isn't the goal here. All four names are local to this method, so nothing outside it needs to change. I still need to check every use inside the method so none is missed, especially the oldLevel comparison near the end.

Tests should pin down current behaviour. Exp 0, 40 and 120 should give levels 1, 2 and 3. A negative exp whose discriminant is negative gives NaN. NaN fails both guards, so the level should stay unchanged. LevelUp should fire only when the floored level actually changes. The reward fields should still grow by 2, 2 and 5 times the new level.